The remembered terrain sampling hard-codes 33 in several places: the row and column loop bounds, the flat index stride, and the size of the tops array. The same count is probably also defined where the remembered grid is declared. If the two ever differ, the snapshot heights and rock tops will be written to the wrong cells or will overrun their arrays. The sampler should take its grid size from the remembered grid itself, so it stays in step without any separate edits.

Right now the snapshot builder and TakeTops each loop row and column from 0 to under 33 and compute the index as row * 33 + column. TakeTops also allocates 33 * 33 floats. Remembered.GridPoint maps a column and row to world x and z, and Snapshot.Height is indexed the same way. That means the literal 33 is really a property of the Remembered grid. It only works while every copy of it matches. I am replacing each literal with Remembered.Side. The neighbouring work does the same thing elsewhere: it swaps 32 for Size in the route cell code and a magic source number for RouteStore.RockSource. I prefer this to a local constant in the sampler, because a second copy would just move the drift risk somewhere else.

Behaviour should stay identical as long as Remembered.Side equals 33. I still need to check that it does. I also need to check that Snapshot.Height and whatever array GridPoint assumes are sized from the same value, and that nothing else in the file, such as readers of tops or code that serializes snapshots, still uses a bare 33. The loop bounds stay strictly less than Side, and the index stride has to match the allocation, or the last row overruns. A test should fix a key and check that both passes fill exactly Side*Side entries. It should also check that cell (column, row) lands at row*Side+column and that it agrees with the world position from GridPoint.